Three startup tests each build their own little helper for getting the record chain of a portfolio tree node. Each one looks up the navigation tree service, finds the single tree list presenter among the module's items, and asks for the node's path chain. The same three lines are copied into every test, so any change to how a chain is resolved has to be made three times and could drift. I want one shared way for these tests to get a node's chain. The tests' behaviour and assertions should not change.

Right now three test methods in this startup test class each start the demo module, set the product mode to Full, and then define a local `chain(TreeListNode)` function. Each body fetches `INavTreeService` from `module.Services` and picks the one `CustomizedTreeListPresenter` from `module.Items`. It then calls `navTree.GetNodePathChain(tree.GetTreeNodeData(node).Id)`. The locals `navTree` and `tree` exist only to feed that function. The tests then use `chain(...)` to read stored entities, for example through `stored<ITemplate>(chain(...))`, or to compare chains of nodes.

This is plain duplication. It is not broken, but it is fragile. If node ids or the tree presenter lookup ever change, all three copies need the same edit. The copies also make each test's setup longer than what it actually checks.

I will add a private static helper next to `stored<T>` in the class. It takes the `WorkItem` module and a `TreeListNode`, does the presenter lookup and the service call, and returns the `RootChainRecord`. Each test keeps its local `chain` function, now reduced to a call into the helper. That keeps every call site in the test bodies as it is, while removing the `navTree` and `tree` locals. Some of these tests already have their own `tree()` method on the fixture, so the local named `tree` also goes away. That removes a local that shares a name with that method.

I could instead resolve the service and presenter once and cache them in fields. But each test starts its own module, so per-call resolution is simpler and avoids stale state between tests. I could also drop the local `chain` wrappers and call the helper everywhere. That would touch many more lines for no gain. The helper resolves the presenter lazily on each call, while the old code resolved it once at setup. `Single()` should behave the same either way, as long as the module's items don't gain or lose a tree presenter between calls. That is probably the case, but it is worth keeping in mind.

Nothing outside this test class needs to change, since the helper is private and uses the same service and presenter types the tests already reference. When placing it, I need to make sure the XML doc comments stay with the right methods. The existing summary on `stored<T>` must stay on `stored<T>`, and the new helper gets its own summary. The existing tests are the check here. They should pass exactly as before, and the chains they compare or pass to `stored` should be identical. Running all three affected tests is enough to confirm the refactor, with no new test needed.